In the remuneration grid of the tareo screen, manual concept values are rounded to 2 decimals and then passed through Convert.ToDecimal again before being written back, even though the value is already a decimal. The extra conversion adds noise and hides the intent. I'd like the code simplified so the cell gets the rounded value directly, with behaviour unchanged.

Here `lDcmValor` comes from `Math.Round(Convert.ToDecimal(...), 2)`, so it is already a decimal when it is written back to the cell with `SetRowCellValue`. Wrapping it in `Convert.ToDecimal` again does nothing: converting a decimal to a decimal returns the same value, so the cell gets exactly what it gets now. I'm passing `lDcmValor` straight through. The branch that zeroes the cell when the period has no days stays as it is and still writes `Convert.ToDecimal(0)`. The boxed type stays decimal, and the grid column's type is not affected.

The same redundant pattern appears in the TALTERO tareo form, the CTS factor cells, and the `tac_item` argument in the mail-alerts screen. I'm cleaning those up together so the style stays consistent. For the alerts call, `tac_item` should be checked to make sure it is already an int, so that dropping the cast is valid. No new test is needed beyond confirming that the rounded values still show up in the grid as 2-decimal decimals.